The access level document in the commissioning configuration leaks resources. Each time the access levels are rebuilt (after adding, renaming, changing a password or changing the level of an access level), a fresh context menu is attached to the toolstrip. The previous menu is never released. The modal editor dialogs used for these actions are not released either. Over a long session this steadily grows handle and memory use. Separately, dropping something onto an access level button that is not a list of variable names causes a crash. It should simply be ignored.

InitAccessLevels builds a new ContextMenuStrip, wires ItemClicked and Opening, and assigns it to tsAccessLevels.ContextMenuStrip. Whatever was assigned before is dropped without being disposed. The add, rename, password and level-change handlers all end by calling InitAccessLevels, so every edit orphans a menu and its items. Those handlers also create dialogs, al, ste and ale, show them modally and never dispose them. A form shown with ShowDialog is not disposed on close, so each one keeps its window handle and controls alive until finalization.

For the menu, I keep a reference to the old strip, assign the new one, and then dispose the old one. The catch is that InitAccessLevels is probably reached from inside menu_ItemClicked, which is an event on that same old strip. Disposing it synchronously while its event is still on the stack risks touching a disposed control. So when the handle exists I defer the Dispose through BeginInvoke, and it runs after the current message is handled. Before the handle exists, for example during construction, nothing can be mid-event and a direct Dispose is fine. For the dialogs I call Dispose once their result and values have been read. That is after the VarManager call, and either before or after InitAccessLevels. Wrapping them in using would be tidier, but adding a single Dispose call keeps the branch structure unchanged.

In button_DragDrop, e.Data.GetData("System.String[]") returns null when the payload is some other format. The cast then yields null and the code goes on to build a message list from it. Returning early when data is null avoids that. A test should repeatedly trigger an edit and confirm that earlier context menus end up disposed and the GDI/USER handle count stays flat. It should also drop a plain string on a level button and expect no exception and no move.